Several test classes each repeat the same steps to raise the CH1 high setpoint alarm: a setpoint at 10 % of capacity, a stroke, then a wait for the status bar. The tonnage button test should use one shared way of raising it, so every test raises the alarm the same way.

Right now the Reset part of TonnageButtonsTests logs in as the Operator, sets Monitor.Regs(1, 22) to 102 under a SyncLock on Monitor, strokes the press, and waits up to 10 for main.lblStatus to read "CH1 High Setpoint Alarm". CommsTests has the same block, and AlarmTests keeps its own private RaiseAlarm with the same steps. These copies can drift apart. If one test changes the register or the wait, the others would quietly test a different alarm.

I'm moving RaiseAlarm into TestSupport as a public module sub. It waits on program.lblStatus instead of StartMain() and includes an assert message. Then this test and CommsTests can call it too. The inline comments drop the "10 %" detail, since the helper's summary covers it. Login("o") stays before the call, so the Operator still raises the alarm and then clears it with ClickOn(ton.btnReset). The checks after that don't change: the status returns to "No Faults Present" within 5, and bit &H400 of Monitor.Regs(1, 19) is clear. I should check that program refers to the same form as main here. If it doesn't, the wait would be watching the wrong status bar.